The compose page puts user-supplied text straight into the HTML. A subject, recipient, body or attachment name that contains markup or quotes is rendered as markup, or it breaks the input field it sits in. This happens with query parameters, restored drafts, reply headers and the sent-list confirmation. An attachment id also chooses which file gets read or deleted, and it can name a file outside the domain's temp folder. Every such value should appear exactly as typed, as plain text. An attachment id should only ever refer to a file inside the temp folder.

Right now the compose handler assigns raw strings to the template variables. `EMAIL_EDITOR_TO`, `_BC`, `_BCC`, `_SUBJECT` and `_TEXT` come straight from `par[...]` on a fresh compose, or from the `bodies` array when a draft is restored from `ClientSession["/email/compose"]`. The reply path escapes only `<` and `>` in the subject and leaves `&` and quotes alone. The restored body escapes only quotes. The sent list is `String.Join(";<BR>", sent)` with the addresses inserted verbatim. The attachment filename taken from the session info string is also inserted as-is. All of these land inside `value="..."` attributes or a textarea, so an angle bracket or a double quote changes the page structure.

I want one consistent mechanism instead of more hand-rolled `Replace` chains. The variable indexer has a two-argument form, `var[name, true]`, which the other handlers in this change also switch to. It probably HTML-encodes on assignment, including quotes, because the new test expects `value="say &quot;hi&quot;"`. I'll use it for every plain-text field. The old partial replaces have to go wherever I add the flag. If I keep the quote replace on `bodies[4]` or the `<`/`>` replace on the reply subject, those values get encoded twice and show literal `&lt;`.

The reply body needs separate handling. `GetCorrectedBody` wraps the original HTML in a blockquote template and already escapes quotes, but the `<`, `>` and `&` are left untouched. I'll add the full escape of `&`, `<` and `>` in the StringBuilder, before the quote escapes, so the whole quoted block becomes text for the editor field. I leave its assignment to `EMAIL_EDITOR_TEXT` without the flag, because encoding it again would double-escape. `&` must be replaced first, otherwise the entities produced by the later replaces get mangled. The `from` value already has its angle brackets turned into parentheses before formatting, and that stays. The reply-to address gets the flag like the others.

For the sent list, only the addresses should be encoded, not the `;<BR>` separator, which is intended markup. So I'll map each element through `System.Net.WebUtility.HtmlEncode` before joining. The attachment filename read from the `;`-separated session info gets the flag. I'll leave `EMAIL_ATTACHMENT_ID` as is, since the handler generates that value itself.

For the attachment id, both the delete branch and the send branch build a path by concatenating the temp path, `"\\"`, the id and `.webatt`. An id containing directory parts can then walk out of the temp folder. Wrapping the id in `Path.GetFileName` keeps only the last path component, so the resolved file always sits directly in the temp folder. I prefer this over validating the id as a Guid. It is a minimal change, and it matches how the `.webatt` name is composed elsewhere. A missing file in the delete branch is not an error, because `File.Delete` does not throw when the file does not exist. In the send branch, it is probably handled by `ReadFile`, which still needs a check.

The tests should cover a compose request whose `to`, `subject` and `body` contain tags and quotes, and assert that they come back encoded inside the value attributes and the textarea. Another test should post an attachment id that points at a `.webatt` file in the domain folder, outside temp. It should confirm that the file is neither read into a sent message nor deleted. A reply to a message with markup in its subject would also be worth pinning, to make sure there is no double encoding.